When a stock receipt is generated from the inventory report, a line for positive stock on hand gets a negative ThanhTien. For example, 7 units worth 70,000 shows −70,000. The amount should always come out positive and agree with the quantity and unit cost written on that line.

The code reads the signed quantity (colSoLuong) and TienTon, and computes dongia as RoundSoTien(tienton / soluong). It then flips soluong to positive only when it is negative. ThanhTien is set to tienton * -1. That is correct for the negative-stock case the comment describes (−4 and −200,000 give 200,000). For positive stock it flips a positive value into a negative one. The sign handling is conditional for the quantity but unconditional for the amount. I could wrap TienTon in an absolute value instead, but then ThanhTien and SoLuong × GiaVon could drift apart by rounding. Setting ThanhTien to soluong * dongia, after soluong is already positive, keeps the line consistent with its own columns. Because tienton and soluong share a sign, dongia is positive either way.

One catch is that dongia is rounded, so ThanhTien may differ slightly from TienTon when the division isn't exact. Zero quantity is probably still a concern with the division and needs a look. I'll extend the comment with a positive example (12 and 60,000 give 5,000). A test should check that 7 at 70,000 yields ThanhTien 70,000.